Stage 18 builds only the parts shared by every stage, so it can't be played through. The living-room wardrobe (押入れ) needs a three-picture lock. Once that lock is solved, the player should be able to find the knit and the wool inside. Taking both should bring out the blanket in the mother's room and clear the stage, which also unlocks stage 19. Until this works, the stage is a dead end.

Right now Build calls StageScene.Build<GameManager18>() and then scene.Finish(), and nothing in between. The opening comment says it plainly: the stage's own parts are not built yet. The handlers on GameManager18 (OnKnit, OnWool, OnLockPanel1–3, OnAnswerOK) are probably already written. What's missing is the objects they hang on. I need the lock panel with its three tappable pictures, each carrying a UISprite so the picture can change on a tap, plus the 決定 button wired to OnAnswerOK. I also need a DecoAnswer whose decos array holds the バツ_off and マル_off sprites, with index 0 meaning wrong and 1 meaning right.

There's a lookup trap with the knit and the wool. There are also up screens named Knit and Wool. If I register the things inside the Armoire up screen with UpThing before calling scene.Up("Knit") and scene.Up("Wool"), a tap on "Knit" finds the wardrobe item first. Done the other way round, the tap opens the wrong object. KerotanKnit has to be created under the Kerotan up object, probably so the manager can show it once the knit is taken. I'm putting the decoration in a separate public Deco helper rather than inlining it, because other lock stages will likely want the same marks.

The test should walk the whole route. Pressing 決定 with no pictures set must give the wrong text. The winning sequence is LockPanel1 twice, LockPanel2 three times, LockPanel3 once, then 決定, and it should give the right text. Taking the knit and then the wool should move the player to the mother's room and show the blanket, and after that only the clear button should be tappable. The saved prefs for ステージ18 clear and ステージ19 unlock should both be 1.